When one of the files in the update list fails to download, the updater still reports "升级成功" and finishes as if everything succeeded. The version is then recorded as current, so the failed file is never fetched again. A failed download should end the upgrade as "升级失败" without recording the new version, so the next run retries.

Today the loop over `url` tries each file. When a download comes back false, it sets `temp` to "下载…失败", calls `thr_invoke(1)` and moves on to the next file. After the loop it unconditionally sets "升级成功". Only an exception goes down the failure path, through `thr_invoke(5)` and a thread abort. So a plain false return is treated like a warning. The version is probably written to System.xml after the success message, which would mark the upgrade as done. I still need to confirm that.

I'll record a flag when any download fails and keep the loop going, so every failed file gets its own message. After the loop, if the flag is set, I'll set "升级失败", call `thr_invoke(5)` the same way the catch path does, and return before the success and version-writing code runs. I'll use a return rather than aborting the thread. Aborting isn't needed here, and aborting midway would skip the files that remain.

The test should force one file to fail, for example by putting a directory where sample2.txt will be written. It should expect "升级失败" and the version still at "1.0". Then it should remove the obstacle, click again and expect "升级成功". The wait helper also needs to stop on "升级失败".